The title menu never shows its controls bar, so players get no hint of which buttons do what. Also, pressing the pad's button in the pause menu or its quit question opened by Escape and the mouse should do nothing quietly, with no errors logged.

The controls bar's `Show` just calls `Hide()`, so every request to show it hides the label and sprite instead. The fix is to have `Show` activate both. A test should boot to the title and check that the first child of `ControlsBar` is active. That child is probably the label or the sprite, so asserting on it shows the bar is really up. Checking only the bar's own object would not be enough, because the children are what get toggled.

The second problem probably comes from the pad's button acting on whatever is highlighted. When the pause menu or its quit question opens by keyboard or mouse, nothing is highlighted yet, and the press likely fails somewhere. Where that happens in the menu code still needs a look. The right behaviour is for the press to do nothing, rather than pick a default to press, because a stray press should not resume or quit. The test registers a log callback and opens the menu with Escape. It then sends Button0 and asserts `ResumeGameButton` is still active. Next it opens the quit question via `QuitButton`, presses again, and asserts `QuitYesButton` is still up. Finally it asserts the log contains no "Exception".